SelectCurWord fails when the caret sits in a run of spaces, for example at the start of "  кот". Word returns the spaces as the first word, and trimming them breaks. The result should be a caret at the start of that run. Ordinary words must still come back without their trailing spaces.

SelectCurWord selects Selection.Words.First. It then shrinks Selection.End by one for as long as the last character of Selection.Text is a space. That works when the word has real letters before its spaces. When Word's "word" is only spaces, every character gets trimmed and the selection collapses to a caret. The loop still reads Text[Text.Length - 1]. With an empty string that index is out of range. If Word reports a character there instead, End could keep moving back past Start. Either way the loop has no proper stop.

The fix is to add a guard to the loop condition: keep trimming only while End is greater than Start. A spaces-only word then stops as a caret at its start, which the summary comment should now say. I prefer this to a special case after the loop, because the bounds check belongs in the same condition that reads the last character. A test should check two things. From position 1 in "кот  и" the selection text is "кот". From position 1 in "  кот" the selection End is 0.